The property that controls whether auxiliary cable text is drawn has a name that does not say what it does: it reads like a choice of text source rather than a show/hide switch. It should be renamed so that its meaning is clear to callers, and text creation should follow the renamed property.

Today `CreateAuxText` returns null at once when `drawCableInfo.UseAuxText` is false, before it checks whether `CableBubbleDrawMode` is `Rubberband`. So this flag only decides whether the auxiliary text is displayed at all. The name "Use" hides that and invites misuse. I'll rename the property on `DrawCableInfo` to `DisplayAuxText` and point both the check and its comment at the new name. The order stays as it is: the display check still comes before the Rubberband test, and null is still returned when it is off.

An alias property that keeps the old name alongside the new one would be an option, but two names for one switch would leave the same confusion in place. So I'll do a plain rename. Every other reader or writer of `UseAuxText` probably needs updating too, along with any serialized settings or UI bindings that refer to it by name, and all of that still needs a look. A test should pin down two things: with `DisplayAuxText` false, `CreateAuxText` returns null even in Rubberband mode, and with it true, the existing behaviour is unchanged.